Several debug log calls in the WCF proxy pass a constant message through string.Format even though there are no placeholders or arguments. The messages should be logged the same way, but without the needless formatting call, so the code reads plainly and stops triggering analyzer warnings.

In the client wrapper, PodajZapytanie, UsunZapytanie and PodajListeWyszukiwania each call Log.Instance.Debug with string.Format around a literal such as "PodajZapytanie invoked". There are no format items, so string.Format just returns the same text. It only adds noise, a little runtime work, and a lint hit for a format call with no arguments. The fix is to pass the literal directly to Log.Instance.Debug. The logged text stays exactly the same, and the client call and the catch handling around each one are not touched.

One edge case matters. With no arguments, string.Format would still fail on a stray brace in the literal, and these literals contain no braces, so dropping the call changes nothing in practice. The same pattern of String.Format around a constant SQL string appears elsewhere in the codebase, and it is worth cleaning up the same way. No new test is needed. Existing behavior is the spec, so at most I would check that the debug output text is unchanged.